Several controller actions annotate their optional query filters as `string?` (for example `codimp`, `indirizzo_imp`, `cli`, `comm`, `art`, `desart`, `matric`). This probably doesn't fit the project's nullable settings and so produces compiler complaints. The signatures should be plain `string`, in line with the rest of the code, and callers must still be able to omit these filters.

The `ricerca_impianti` and `storico_interventi` actions, and the matching actions in the other controllers (`storico_impianto`, `ricerca_commessa_impianto`, `saldi_articolo`), declare their optional filters as `string?`. Other parameters, such as `token`, `maga` and `codcli`, are plain `string`, so the style is already mixed. The project probably has no nullable annotation context, so every `string?` produces a diagnostic. Enabling nullable project-wide is too broad a change for this fix. Adding `#nullable` directives per file would also work, but removing the annotations is simpler and matches the surrounding code.

Before I drop the `?`, I need to confirm that nullable really is off. If it were on, a non-nullable `string` on an `[ApiController]` action could become implicitly required. Requests that leave out `codimp` or `indirizzo_imp` would then get a 400 instead of reaching the method. The method bodies presumably already handle null or empty filters. A test should call each affected endpoint with only `token` (and `tipo`, `maga`, `codcli` where those are needed). It should check that the request binds, the missing filters arrive as null, and results come back as they did before.